The CID list window ("CID목록") is an empty placeholder. Today it shows nothing. Staff need it to list the day's incoming calls for the branch they are logged in to, so they can review the calls that came in.

Right now FrmCidList only sets its title and has no controls, so opening it shows an empty form. The stored procedure pr_cid_select already exists and takes a branch code. I plan to fill a read-only grid from it. I'll add a DataGridView docked to fill the form, with ReadOnly set and AllowUserToAddRows turned off so no blank editing row shows up. On Load I open a DBCONN, call GetDataSet with the login branch frmlogin.global.o_bran_cd, bind Tables[0] as the DataSource, and close the connection. I query on Load rather than in the constructor so that building the form stays cheap.

Edge case: if o_bran_cd is null I pass an empty string. Then the procedure should probably return no rows rather than fail on a null parameter. I still need to check how pr_cid_select handles an empty code. A test should insert a call with pr_cid_insert_brumi for a branch, open this form, and check that the grid lists that call.